The list editor's dropdowns break on a site where the current user can view no list. With nothing in the list dropdown, loading fields or views throws instead of showing an empty choice. After several refreshes, one list change also makes the selection-changed handling run more than once. On top of that, each time the editor reads lists, fields or views it opens webs that are never released, so memory builds up on busy pages. The editor should cope with an empty list selection, react once per change, and clean up after every site access.

Today `LoadFields` clears the target dropdown and then, under `RunWithElevatedPrivileges`, passes `ddlList.SelectedValue` straight to `new Guid`. A comment there already admits this throws when no list is selected. That happens whenever the chosen site has no list that `CurrentUserCanView` accepts, because the list dropdown then stays empty. The views loader has a guard, but it tests `SelectedValue != null`. An empty dropdown gives an empty string, not null, so the guard passes and the same `new Guid` call fails. Both need to treat an empty selection as "nothing to load".

For fields, I'll return right after clearing the dropdown when `ddlList.SelectedValue` is null or empty, so the dropdown ends up empty rather than the page failing. I could parse the value with a try-parse and skip on failure, but the real case is simply "no list chosen". An early check on emptiness says that directly and keeps the elevated block unchanged. The views loader gets the same emptiness test in place of the null test. It already adds the "No View selected" item before that check, so an empty list dropdown leaves just that placeholder.

The second problem is resource handling. Every one of these methods wraps `new SPSite(ddlSite.SelectedValue)` in a using block but then calls `site.OpenWeb()` inline, in `LoadFields` up to three times. Those SPWeb objects are never disposed. I'll open the web once per site in its own using block and read `Lists`, `GetList` and the `Lists[0]` fallback from that single instance. The fallback logic itself stays as it is. These webs are ones I open myself, not `SPContext.Current.Web`, so disposing them is correct. In the site dropdown loop, each enumerated web gets disposed once its URL has been read into the list item. That happens inside the loop body, after the visibility check, so webs that are skipped get disposed too.

Third, both places that populate `ddlList` set `AutoPostBack` and then attach `ddlList_SelectedIndexChanged` with `+=` every time they run. Repeated refreshes therefore stack handlers, as the existing comment notes. I'll detach the same handler right before attaching it. Delegate removal matches on target and method, so removing a freshly constructed delegate for the same method works. On a first run, when nothing is attached, the removal does nothing. This is simpler than tracking a flag for whether the handler is attached, and it applies to both the refresh path and the create-controls path.

Other parts of the solution carry the same `site.OpenWeb()` pattern and the same null-versus-empty checks on `ListName`, and they need the same treatment. I'm updating those alongside this file so the controls behave the same way. The template editor's `GetCurrentWeb` also opens sites from a typed URL and needs to release them when the editor unloads. Beyond those, anything else in the project that calls `site.OpenWeb()` inline still needs a look.

A test should pin down a few things. First, pick a site whose lists the user cannot view; the list, field and view dropdowns should come out empty or placeholder-only, with no exception. Second, selecting a valid list should still fill its fields and views as before. Third, after several refreshes, one list selection change should fire `ddlList_SelectedIndexChanged` exactly once. Where the setup allows it, a check that no SPWeb is left open after these calls would guard against the disposal problem coming back.